The variable editor panel still takes the old `ApiVariable` type. The REST API model now uses `SqlVariable` for endpoint variables, so the panel no longer fits the types the endpoint and variable-manager panels pass around. It should accept the same variable type those panels use, so editing a single variable keeps working.

`PanelApiVariable` has a private constructor and a shared `Show` that both take an `ApiVariable` plus an `ICommonCatalog`. `Show` only wraps `VentanaBase.MostrarVentana` around a new instance. The surrounding REST API panels now hold variables as `SqlVariable`: the endpoint panel's `Variables` property and the manager's `ObservableCollection`. So any caller that opens this editor for an item from those collections would hand over a `SqlVariable` where an `ApiVariable` is expected.

The smallest consistent fix is to change the parameter type in both the constructor and `Show`, leaving the rest unchanged. A conversion or adapter between the two types would keep a second model alive for no clear gain. I still need to check the constructor body and any XAML bindings. They probably read properties by name, and those must also exist on `SqlVariable`. A test should open the panel with a `SqlVariable` and confirm that the edited values are kept on accept.